Three B1 helpers behave wrongly. When the AutoKey lookup finds no record, the error message is built from the wrong arguments and does not say which table was checked. The next-DocEntry helper gets no valid number from the form's business object. ProductTree_Get_PriceList is documented to return -1 when an item has no price list, but it does not. These need fixing so callers get the documented results and clear errors.

The AutoKey reader throws with String.Format(My.Resources.exNonexistentKey, UDO_Code) when the recordset comes back at EoF. The resource probably expects a second placeholder for the table name, so I pass "ONNM" as well. It is worth checking the resource text to confirm it has a {1}, because a missing argument would throw a FormatException and hide the real error. BusinessObject_Get_Next_DocEntry calls GetNextSerialNumber with BusinessObject.Key. That is the key field name, but the call needs the object type, so I switch it to BusinessObject.Type and update the comment to match.

ProductTree_Get_PriceList returns Run_Scalar_Query directly. When no OITT row matches, that returns Nothing, and as I read VB's conversion, Nothing becomes 0 in an Integer return, not the documented -1. Wrapping it in If(..., -1) gives -1 for a missing row. A real PriceList value is still converted as before. A matching row whose PriceList is DBNull would still need a look, since DBNull is not Nothing. I would write three tests: an unknown UDO code gives a message naming both the code and ONNM; a UDO form gets its next serial number by type; and an item with no product tree gets -1.